The continue test waits a fixed three seconds for the truck to reach the base and feed the team, then changes parts and food by fixed amounts that assume a particular starting balance. It should wait until the team is actually fed and set known balances, so it no longer depends on timing or on leftover amounts.

Right now the test wins the wave and steps until the GUI state is Base. It then runs the engine for a flat three seconds and assumes the truck has unloaded by then. After that it adds 12 parts and takes away 3 food. Both deltas only give the intended totals if the balances started where the author expected. The scene setup is changing so that the base always gets a real truck and food feeding (AddFeeding(AddTruck())). That means feeding now really happens on arrival and really changes the food balance, so both the timing and the starting amounts can drift.

Instead, I'll hook FoodResourceEffect.OnFoodDistributed and step at 1/60 until it fires, capped at 600 steps, then assert that feeding happened. This pins down that the team is fed on arrival. Then I set absolute balances of 12 parts and 7 food by adding the difference from the current Amount. Whatever feeding consumed, the next wave starts from known numbers.